When the app's activity regains focus, the video player restores a stale saved play state even if it was never paused by the activity going inactive. Playback the user or code started or stopped in between can be overridden. Resuming should only restore the state saved when the activity paused it.

Right now ActivityStateChanged posts a restore of _player.PlayWhenReady from _playerState every time the activity becomes ActiveFocused. _playerState is only captured when the activity drops out of Active. Focus can come back without any preceding deactivation, for example on first focus or after a focus-only change. In that case we write back whatever _playerState happens to hold. That may be its default false or an old value, and it can pause a video that was just started. I'll add a _pausedByActivity flag. It is set when we save the state and force PlayWhenReady off, and the restore runs only when the flag is set, then clears it.

Both updates happen inside _handler.Post, so they stay ordered on the same handler. A counter or nullable state would also work, but a bool matches the single pause/resume pair. Tests should pin down three cases. Focus without a prior deactivation leaves PlayWhenReady untouched. A deactivate/refocus cycle restores the saved value. A second refocus does nothing.